The test that a non-member is sent back to the hall when a Mr. Jack game starts fakes the situation. It builds a game, strips the player out of the member list by hand and pushes code 105 directly. Because of that it never checks the real path, where a looker who has stood up in a waiting room sees two others get ready and the room start. The test should reach that state the way a player would. It should then confirm the client ends up in the hall, with no room set and the room panel hidden.

The Carcassonne looker test already drives the real sequence. It logs in as "looker", enters the hall for game 1, clicks ButtonQuick and waits for the Room canvas with one member. It records the room id in h.Room, clicks ButtonSeat to stand up and waits until the member list is empty. It then has the test server add users "a" and "b", put them in the room and ready them, which starts the game (105). The Mr. Jack test J1 takes a shortcut instead: it removes g.Me from roomMemberDataList and calls PushCode(105, "{}") on a Game fixture. That skips whatever the client does between standing up and the start arriving.

I plan to lift that setup into an internal static helper, LookerAtTheStart(Harness, int gameid). The game id becomes a parameter in place of the hard-coded 1, so the Carcassonne test calls it with 1 and J1 with 5. I prefer one shared helper to copying the dozen lines into the other test class. The setup depends on timing, and both copies should drift together if the room flow changes. The Carcassonne test keeps its own assertions after the call unchanged.

In J1 the Game fixture gives way to a Harness. The check that the active scene is named "Hall" is probably too weak, so the test should pin down three things: the Hall canvas is active, curRoomData.roomid is back to -1, and the Room canvas is not active. The toast goes with the scene it was shown in, so it is left unasserted, as the existing comment says.